NPC guide dialogue lines show up in full the moment they load, with no typing animation. Each line should type itself out while it is shown, and a tap during typing should show the whole line at once. This keeps the tutorial dialogue readable and lets players skip ahead.

Today, in NPCGuideStep, when a line is loaded I call GuideLayer.ReloadNPCDialogText(text, location) and then clear _typingEffect. The comment there says that with no typing effect, the next ShowText update finishes the line at once. So the text is set whole and the typewriter path never runs. The step already keeps a _typingEffect field and has a ShowText status, so I think the simplest fix is to build a FairyGUI TypingEffect on the dialogue text field and start it right after the text is reloaded. That field is reached through GetNpcDialogNode().dialogText. Making a new effect for each line replaces any old one, so text left over from the previous line cannot carry on typing.

I still need to check the ShowText update and the tap handler. A tap while the effect is running should print the rest of the line rather than move on, and a tap after the line is done should still advance. A test should check three things: right after a reload, the line is not fully visible; one tap completes it; the next tap moves to the next step. Several using directives in this file look unused (Stage, PVEUI, BackpackUI, SetDecorationUI, Battle, GameLib.Notification), so I'll drop them while I'm in here, after confirming the file still compiles without them.